Kesha's face cleanliness drifts away from its two halves, brush and cleaner. When either half is already at its limit, further changes still move the overall face value. It should always equal the brush and cleaner halves together, so the mood and animation rules see the real state.

Right now OnNextCleaner and OnNextBrush add the incoming amount f to the matching half and also straight to Value. Only after that do they clamp the half: to 0 when it goes negative, and to MaxValue on the upper bound. Value is never clamped along with it. So when a half is already at 0 and keeps decaying, the half stays at 0 but Value keeps falling. The same happens at the top, where Value keeps rising. Over time Value stops matching ValueBrush plus ValueCleaner.

I will drop the direct increment of Value. After each clamp I will set Value to ValueBrush + ValueCleaner. I prefer this to clamping Value separately, because it makes the sum the single source of truth. It also fixes any state that loads with a stale Value as soon as either half next changes. A test should start with brush 0 and cleaner 50, let time pass, and then check that brush stays at 0 and Value equals the cleaner half alone.